The W_LJV_META_LOJA_VENDEDOR view entity is keyed only by ID_VENDEDOR, but the view returns one row per seller for each scenario, period, store and target date. Because of that, rows for the same seller can be treated as one entity, so results repeat or lose data instead of showing the real per-store, per-date targets. The entity should identify each view row uniquely, so that each result matches the view's rows one to one. The documentation of its key handling should also say this correctly.

Right now the entity marks ID_VENDEDOR as its only [Key], and the summary on RefreshComposedKeys says so. A seller shows up in the view many times, though: once for each combination of meta scenario (ID_META_CENARIO), meta period (ID_META_PERIODO), store (ID_LOJA) and target date (DATA_META). With a key that narrow, the ORM's identity tracking will probably fold every row for a seller into whichever instance it built first. Queries would then give back the same values over and over, or drop rows.

My fix is to widen the key to the real grain of the view. I add [Key] to ID_META_CENARIO, ID_META_PERIODO, ID_LOJA and DATA_META, next to ID_VENDEDOR. Each of them already has a Column attribute with an explicit Order (2, 4, 9 and 17), which a composite key needs for a stable key order. Each is also marked Required() and uses a non-nullable type (Int32 or DateTime), so none of them can be null inside the key. I could have left the model as it is and made every caller use AsNoTracking or project into DTOs. That only hides the problem at each call site, and the model would still be wrong.

RefreshComposedKeys does not need to generate anything, because all the key columns are read from the view. So the method body stays empty, and only its summary changes: it now says the composed [Key] columns come from the view instead of claiming ID_VENDEDOR is the only key. Code that looks the entity up by a single key value, such as a Find with only the seller id, would break under a composite key. Those call sites still need a look. Whether these five columns are really unique in the view definition also needs checking against the SQL.

A test should load a seller who has targets in more than one store, period or date. It should check that the number of entity rows and their values equal what the view returns directly, with no repeated instances.